The profile view model pulls in namespaces it no longer uses: managers, mocking services, and a leftover alias for the customer model. This clutter produces compiler and IDE warnings and hides the real dependencies. I want the file to import only what it actually needs, with no change in behaviour.

This file in the Profile view model namespace imports Loyalty.Mobile.Managers and Loyalty.Mobile.Services.Mocking. It also declares a CustomerModel alias for Loyalty.Mobile.Models.Customer. As far as I can tell nothing in the file refers to these any more, so they only produce unused-using warnings and suggest dependencies on mocking and managers that don't exist. I'm removing just these three directives. A broader reorganisation of the using block isn't needed. The same cleanup is happening across several other view models, so I'm keeping each file's edit minimal.

The risk is that something still resolves through one of these namespaces, such as an extension method from Managers or a type that only the alias names. That would only show up as a build error, so the check is a clean compile with no new errors. No runtime behaviour should change, so no new test is needed beyond the existing suite still passing.